The kindergarten center dialogs keep the school module navigation in a field named with a single letter, `_n`. That makes the role lookup and the constructor harder to read, and the same field in the sibling dialogs is named the same cryptic way. Give it a descriptive name so the code reads clearly and stays consistent.

In CenterActivitiesDialog, the SchoolModuleNavigation passed to the constructor is stored in `_n`. The `Role` property then reads `(int)_n.School.Role`. Elsewhere the constructor works from the `navigation` parameter directly, for example when it builds the CenterActivityService from `navigation.User` and `navigation.School`. A one-letter name gives no hint of what the field holds, and CenterSafetyDialog has the same `_n` field, so I am renaming it to `_navigation` in both classes to keep them in step. This is a pure rename: behavior, types and readonly-ness stay the same.

I chose `_navigation` rather than something shorter because it matches the constructor parameter, and the assignment `_navigation = navigation` reads naturally. The rename has to reach every use of `_n` in each class. In this file that means the assignment, the `Role` getter and any later uses I still need to check, and the same goes for CenterSafetyDialog. The field is private, so nothing outside these classes is affected. No new test is needed; a successful build and the existing behavior of `Role` are enough.